The fire-support drone dies from a laser hit that should leave it alive. At health 15, a damage-10 hit leaves 5, yet the drone explodes. It should die only when its health reaches zero or below, so its durability matches its health value.

In StruckByBasicLaser, both checks compare droneFSHealth against damage instead of zero. The first applies damage only if health is above damage, so a hit that would be lethal is never subtracted. The second kills the drone whenever the remaining health is at or below damage. A drone at 15 taking 10 drops to 5, which is at or below 10, so it explodes. The comment above the checks even describes that outcome as intended.

I am changing both comparisons to use zero. Damage is applied whenever health is positive, and death happens once health is at or below zero. The existing clamp to 0 in the death branch covers overshoot. A drone that already has zero health skips the subtraction but still goes into the death branch. Whether that can run twice and spawn two explosions probably depends on what happens after the explosion, and it still needs a look.

I will also rewrite the comment so it describes the zero threshold. Tests should cover three cases: health 15 with damage 10 survives at 5, health 10 with damage 10 dies, and health 5 with damage 10 dies with health clamped to 0.